In event 62 parsing, the "Comp Minor Service Reset" flag reads the wrong bit of the first data byte. A record with only the minor-service reset bit set (0x10) should show "Comp Minor Service Reset: YES" and "Comp Hours Reset: NOT RESET". Today it does not, which misreports service history.

Both branches that print the compressor reset flags call CommonEventParsing.GetData on byte 0 with a one-bit field at position 3 for "Comp Minor Service Reset", mapped through the "0= NOT RESET ,1= YES " string set. The third argument appears to be the bit offset. A first byte of 0x10 has only bit 4 set, so the current code reads 0 there and prints NOT RESET, while the real flag goes unread. Bit 3 probably belongs to a neighbouring flag, though I still need to check that against the field layout. The fix is to move the offset to 4 and leave the length, string set and formatting flags as they are.

The same call appears in two branches, so both need the change. If I changed only one, the two event variants would decode the byte differently. A test should call Event62.ParseEvent with length 7 and first byte 0x10. It should assert the adjacent output "Comp Hours Reset: NOT RESET \n      Comp Minor Service Reset: YES ", which pins the new bit and checks that it does not leak into the hours-reset field.